The view grid column dialog has to keep listing each grid column as a row with its header and field name, its width (or -1 for content sizing) and whether it is visible. It should build against the current GridDBFieldRow constructor so the dialog works as before.

Today ViewGridColumnDialog builds each GridDBFieldRow from the field and then three separate strings. The first is the header text with the upper-cased DataPropertyName in brackets. The second is the size, which is -1 when AutoSize is Contents and the width otherwise. The third is SR.Yes or SR.No for Visible. That call works if the constructor takes its cell texts as a params list or as three separate string parameters. The GridDBFieldRow constructor is probably changing to take the cell texts as an explicit string array. Or an overload may make the loose-argument form ambiguous or wrong. I need to confirm which against GridDataObjects.

The simplest fix is to wrap the same three values in a new string array and pass it as the second argument. The content, order and Tag = col stay exactly as they are, and I avoid adding a compatibility overload. The DisplayIndex placement after it is unaffected. Other callers of GridDBFieldRow probably need the same change, so I should search for them. A test should check that a visible column and a content-sized column give rows with the expected three texts in order, including the -1 width.